The RpcMessageBox.ShowAsync code reads as if Cancel were the fallback for a reply that isn't a DialogResult name. TryParse then overwrites that preset, so the real fallback is None. A reader can misjudge what callers receive. The code should state the actual behaviour plainly, with no change to results.

Right now ShowAsync sets dialogResult to DialogResult.Cancel and then calls Enum.TryParse with it as the out argument. An out parameter is always assigned, and TryParse writes default(DialogResult) when it fails. So the Cancel preset is dead. An unparseable reply from showMessageBoxAsync already gives None, and the existing comment has to explain that trap. I'd rather the code not set the trap at all. I'll declare the variable inline in the TryParse call and shorten the comment to say an unparseable reply gives None. Behaviour stays the same. I'm not switching to a real Cancel fallback, because that would change what callers get. Some caller may depend on None, so that decision belongs elsewhere.

This fits the other tidy-ups going in alongside it, such as the parentFrom typo and the dropped null-forgiving operators, none of which change behaviour. A test should send the mock client a valid name like "OK" and expect OK. It should also send garbage or an empty string and expect None, not Cancel. That pins down the fallback that callers actually see.